In the tooth-brushing game (game 23), brushing a tooth never makes bubbles appear. The brush's body is kinematic, so its contact with a tooth produces no visible bubble. Brushing should show bubbles, and the stage test should prove they appear. The test today does not check for them.

The scene builder gives the brush in BuildTeeth a kinematic Rigidbody2D. Unity does not report contacts between a kinematic body and static colliders, so the brush touching a tooth probably never reaches the code that spawns bubbles. The same problem shows up in the bike jump (18) and the balloon pump (53). For all three, I am switching the body to dynamic with gravityScale 0. That keeps the object where tweens and input put it, but collisions now fire. I chose this over forcing full kinematic contact reporting because it matches how those objects are meant to behave. The scene comments need updating to explain this.

For the test, I am adding a "show bubble(Clone)" step after the first tooth is brushed. Then the test asserts that a "[show] …/bubble(Clone)" line appears. That proves an instantiated bubble becomes visible. The existing checks on brush sound, the three slot sounds, and bubble_c before tobi must still pass, and the game must still end in a win. In game 18, Tobi now gets hit by obstacles, so that test also needs an initial wait and more taps.